When a gateway failover happens while a newly authorized account is still initializing (for example, its trading interface enablements have not arrived yet), that account never finishes initializing at the next gateway. It stays authorized but unusable. After failover, every account that was mid-initialization should be fully initialized again, so that, for instance, its order view enablement becomes available.

On failover, the handler cancels all balances and positions requests and then calls cancelNewAuthorizedAccountsRequest, which probably abandons whatever is pending in _waitingForInitialization. It then walks the new account list and calls processNewAuthorization only for ids it has never seen or whose account is not IsAuthorized. An account that was authorized but still initializing passes that check as "already fine", so it is skipped and its cancelled initialization never restarts. To fix this, I will snapshot the keys of _waitingForInitialization into a set before the cancel clears them, and add "was in that set" as a third reason to run processNewAuthorization. I could try to make the cancel method return what it dropped, but taking the snapshot right at the call site is simpler and keeps the cancel method as it is.

The trading interface enablements timeout handler returns early when the query was already processed. After that guard, it does not remove the query id from _requestedTradingInterfaceEnablements. I will remove the entry there, so that a late reply or a second timeout for the same query probably hits the "already processed" guard instead of being handled again. The test should cover this case: authorize account 102 while its first gateway's interface enablements reply is ignored, fail over, and assert that 102 eventually reports OrderView enabled.